The iOS items control that mirrors a bound collection as subviews gets out of step with its source in three cases. Several items added at once show up in reverse order. A Move is ignored, so views keep their old order. A Reset clears every view even if the source still holds items. The subviews should always match the source's contents and order, so the screen shows what the data says.

The collection-changed handler handles Add by taking NewStartingIndex, turning it into -1 (append) if it is at or past Subviews.Length, and calling AddView for every new item with that same index. Each insert pushes the previous one down, so a batch ends up reversed. The comments even describe this. Move has no case, so moved items leave the views stale. Reset only calls ClearSubviews and adds nothing back, though a reset often just means "the contents changed a lot" and the source is not empty.

For Add, I step the index forward after each insert, but only when it is not -1. Appending at -1 already keeps order, so stepping there would give the wrong result. For Move, I let it fall through into the Replace branch, which already clears and rebuilds from the whole source in order. That is simpler and less error-prone than trying to shift single subviews. For Reset, I clear and then, if _itemsSource is not null, append every item with index -1. I also need to update the comments that describe the old behavior.

Tests should pin down a multi-item add in the middle and at the end, a Move, and a Reset with a non-empty source and with a null source.